Integration accessors check for success against a BusinessStatus member that no longer matches the enum. This accessor uses Succeeded, while others use Normal, Complete or Successful. Every success check should test the single success value, so that XML bodies and locks are returned for successful calls again.

In this accessor, the result handling tests result.Status == BusinessStatus.Succeeded twice. The first check adds BELockList and the converted EntityList to rst. The second decides whether BusinessValue gets the serialized XML or whether the failure path runs. Sibling integration files test Normal, Complete or Successful for the same idea. The enum is probably being unified on a single Success member, so Succeeded likely no longer compiles, or it no longer names the real success state. I am swapping both comparisons to BusinessStatus.Success and leaving the branch structure alone. The lock/entity gathering and the XML body must stay tied to the same condition.

Other accessors need the same rename. The transaction-scope defaults are also moving to UriTransactionScope.Individual, and the scope checks to Whole. Comments that still say Normal or Succeeded may need updating. A test should check that a Success result yields locks, master parts and BusinessValue XML, and that a non-success result yields no body and only the status from FromBusinessResult.